The settings panel's layout, hit-testing and painting code is cluttered with casts that do nothing: ints cast to float right next to float operands, both sides of a division cast, and nulls cast to a nullable type where the target type is already known. This makes simple geometry hard to read and hides the few casts that actually matter. I want these redundant casts removed. Every computed value must stay the same: case widths, slider positions, the slider value from a mouse X, and the "nothing hit" result. The same tidy-up is happening in the quota panel, research cache, session digest and quota service.

In `SettingsPanel` the arithmetic is full of explicit conversions. Examples are `(float)(droite - gauche - ecart * (nombre - 1)) / (float)nombre` for the case width, `(float)(x - debut) / (float)Math.Max(1, fin - debut)` in `ValueFromX`, and `(float)rectangle.X + 14f * dpi` in the card painting. Others are `(float)piste.Y + (float)piste.Height / 2f` in `DrawSlider`, `(float)(actif ? 8 : 7) * dpi` for the knob radius, and `((double)rang - 0.5) * ... / (double)points.Length` in the gear icon. The hit test also returns `((SettingRow?)null, -1)`. In every one of these, C#'s implicit numeric promotion or target typing already produces exactly the same type and value. The casts add nothing and make the real ones harder to spot.

The main risk in removing them is turning a float division into an integer division. So for each expression I keep exactly one floating-point operand on the division. In the case width, the numerator stays an int and `(float)nombre` stays, so the result is still 63.2 for 5 cases over 332 px, not 63. `ValueFromX` keeps `(float)Math.Max(1, fin - debut)`, so halfway along the track still maps to 50. Halves like `ligne.Zone.Height / 2f` and `piste.Height / 2f` already divide by a float literal. In the gear, `rang - 0.5` is already a double, so dividing by `points.Length` stays a double division. For `(actif ? 8 : 7) * dpi`, the int result gets promoted because `dpi` is a float.

I am deliberately leaving some casts in place. The `(double)` and `(int)` around `Math.Round` carry real conversions. So do the `(float)Math.Cos(angle)` casts, which narrow a double. The existing `(float)ligne.ZoneTitre.X + width` is harmless, but it is not part of this pass. The goal is to drop only the conversions the compiler would insert anyway, not to rewrite expressions. For the same reason I would rather remove casts than introduce float locals or helper methods. The expressions keep their shape, and a reader can check each one against the comments, such as the 63.2 example.

The `return (null, -1);` in the hit test relies on the method's declared tuple return type to type the null. That should be fine, because the tuple literal is target-typed. The parallel edits in other files lean on conditional-expression target typing (`? x : null` assigned to a `double?` or `DateTimeOffset?`). They also rely on overload resolution for `CreditLimitFor(null)` and `Math.Max(zone.Height, (float)...)`. Target-typed conditionals need a reasonably recent language version. Whether `CreditLimitFor` has another overload that would make a bare null ambiguous still needs a look. A build settles both questions.

On precision, an implicit int-to-float conversion is the same operation as an explicit one. Pixel coordinates like `base.Width - 1.5f` or `rectangle.Right - 14f * dpi` therefore produce identical floats, and the rounding in `new Rectangle((int)Math.Round(...))` sees identical inputs. No value changes sign or range, so clamping in `ValueFromX` to 0..100 behaves as before, and the `Max(1, …)` guard on a degenerate track is untouched.

A test should pin the values a silent integer division would break. It should check case rectangles for 5 cases in 332 px with 4-px gaps, and that `ValueFromX` returns 0, 50 and 100 at the start, middle and end of the track, and 0 or 100 beyond them. It should also check that a miss in the hit test yields a null row with index −1. In the other files, the keyword score 3 shared of 4 still gives 3.75, and 1 of 3 is still rejected.